After writing begin volumes to the device, the application stores a "BeginVolumeWritten" property that other parts of the program rely on. That value is tracked separately from the outcome the service actually reports, so the two can disagree. For example, the property can say the write succeeded while the caller is told that data was not received from the device. The property should be true only when every requested volume write was answered and none returned an error. It must always match the result reported to the caller, so later steps do not trust a write that did not happen.

Right now OnWriteDevice sets _allWritten to true, resets _failure and _notNullCounter, counts the non-null volumes and writes each one. Each write routine subscribes to a controller event and waits. When it finishes without _wasWritten being set, it clears _allWritten. The shared handler clears _allWritten and stores _failure when the error code is not NoError, and it reports the result once _notNullCounter reaches zero. At the end, the property is set from _allWritten, and a separate check on _notNullCounter reports DataNotRecievedFromDevice. So the property and the reported outcome come from two different bookkeeping paths. The _wasWritten test is the weak one: the lines here never reset _wasWritten before a write, so probably one earlier answer can hide a later unanswered write. In that case _allWritten stays true while the counter stays above zero, and the comment next to that check says that an unanswered write leaves the count above zero.

I could patch the per-write checks by resetting _wasWritten before each send. But that keeps two flags that have to be kept in step by hand, across three write routines plus the handler. It is simpler to drop _allWritten completely and set the property from the same state that decides the reported result: no stored failure and a counter of zero. Then the property and the response cannot disagree. The handler only needs to record _failure on an error. The post-write _allWritten assignments in the three write routines, the initialisation in OnWriteDevice and the field itself all go away.

For edge cases: when the model has no non-null volumes, the counter is zero and the failure is null, so the property is true, as before. A response that arrives after the property is set still cannot change it, the same as today. Tests should cover three cases: all writes answered with NoError gives true; one write answered with an error gives false and reports that error; one write never answered gives false together with the DataNotRecievedFromDevice response, even when an earlier write in the same run succeeded.